The status bar message in automatic operation never reflects the interference check state. The wrapper around the native simulator returns fixed placeholders for the current feed axis name, its figure count, the feed direction, the safe distance, and the limit-2, clash-stop, no-direction, continuous-sampling, multi-feed-axis and machine-lock flags. It does the same for the STL value and the alarm number. As a result the GUI always shows the same text. These values should come from the live simulator state, so the message shows the axis, the signed distance to interference, and a clash stop when one happens.

Right now the wrapper is half wired. Some properties already read through the unsafe `native` pointer: `InterferenceCheckState`, `OperationMode`, `WRKValue`, `CutMode` and `Initialized`. The rest are hard-coded. `IsCurrentLimit2Enabled`, `ClashStop`, `ContinuousSampling`, `MultiFeedAxisSelected` and `MachineLocked` return false, and `NoDirection` returns true. `CurrentFeedAxisName` returns an empty string, the numeric feed fields and `STLValue` return 0, and `GetAlarm()` returns 0. So whatever builds the status message from these properties only ever gets the "no direction, no clash" case, and the axis name is blank.

The simulator struct probably already carries matching fields: `limit2Enabled`, `feedAxisName`, `feedAxisFigure`, `feedDirection`, `feedSafeDistance`, `continuousSampling`, `stl`, `clashStop`, `noDirection`, `multiFeedAxisSelected`, `machineLocked` and `alarm`. I should confirm each one before relying on it. The fix follows the pattern the file already uses: mark each getter `unsafe` and return `native->field` directly. I am not adding a cache or copying values into managed fields. The loop thread writes these fields, and reading them on demand keeps the wrapper stateless, matching `WRKValue` and `CutMode`. These stay read-only. Only the already writable `WRKValue`, `CutMode` and `LatheViewType` keep setters.

The axis name is the awkward one. `feedAxisName` is a native std::string, so I take `c_str()`, cast it to IntPtr and pass it to `Marshal.PtrToStringAnsi`. That needs `System.Runtime.InteropServices` imported here. An empty native string should come back as "", which matches the old placeholder. The pointer from `c_str()` is only valid until the string changes. Because I convert it right away on each property read, no reference to the buffer outlives the call.

`NoDirection` changes meaning in practice. It used to be fixed at true, and now it depends on what the simulator sets. Callers that quietly relied on true need checking. The status text logic in the simulation loop is the main consumer, and I expect it to switch between the "no interference", "distance to interference" and "interference stop" forms based on these fields.

A test should drive the native fields directly and watch the loop's `StatusMessage` in automatic mode. It assigns "X" to the feed axis name, checks for "X : 干渉なし", then clears `noDirection`. Next it sets direction -1, limit2 on, figure 3 and distance 1.5, and expects "X -1.500 : 干渉までの距離". Finally it sets `clashStop` and expects "X - : 干渉停止". The loop thread keeps resetting the operation mode because no CNC is connected, so the test has to retry: set automatic mode, call `CheckStatusMessage`, and repeat until a non-empty message appears.